When the cache generator runs unattended with several folders queued, it should cache every queued folder before it closes and writes the refresh time. At present the close seems to come after the first folder, so the remaining folders never reach the cache. The folder the generator scans should also be the one in its search box, whether the form filled it in or the user typed it. The file search behind the generator should list each file under a folder exactly once, including files in nested subfolders and loose files at a mod's root.

The generator's completion handler calls `this.Close()` and stores `CacheLastRefresh` whenever `AutoRun` is set. It never looks at `FoldersToDo`, even though the start code treats that list as a queue: the head becomes `BasePath` and is removed. So an unattended run with several queued folders closes after the first pass. I will close only when `AutoRun` is set and `FoldersToDo` is null or empty, so every queued folder gets its pass first.

The start code also writes `BasePath` into `txtSearchPath` each time it runs, which throws away a path the user typed. I will swap the direction: load puts `BasePath` into the box once, after `WalkControlsRecursive`, and start reads `BasePath` back from the box. With unattended runs the box holds what the form loaded, so behaviour there should not change.

For the tests, `RunGenerator` needs to accept queued folders and report what the cache held at the moment the generator closed. The existing comment says duplicates are removed after the close, so the record count afterwards is not the right measure. I will subscribe to `FormClosed` inside the factory and count the rows from `QueryAddonsDT_Name_MD5_Date` with empty filters and a 1900 date. The method then returns that count, with -1 if the close never fired. Existing callers can ignore the return value. Queued folders go in through `FoldersToDo` as an `ArrayList`.

The new test first checks the search on its own. It builds an `AddonsListWorker` with its own `BackgroundWorker`, calls `SearchInDir` on the game folder, and expects exactly three paths, each once. The three are a pbo under `@a/Addons`, one under a nested `Sub` folder in `@b`, and a text file at `@b`'s root. The path is the first element of each `FileList` entry. I still need to check how `SearchInDir` walks subfolders, because a loop that visits a folder both directly and through recursion would list files twice, and this assertion would catch that.

Next, the test runs the generator with an empty base path and `@a` and `@b` queued. An empty base path is an edge case: the queue head must replace it before any scan starts. The test expects 3 records at close, which fails if the generator closes after `@a` alone. It then checks that the cached paths are the same three files. No message box may appear during the run, so `boxes.All` must stay empty.